During the tug game, the camera shifts twice as far when the dog pulls one way (negative pull value) as it does for the same pull the other way. The camera's pull offset should follow the dog's pull equally in both directions.

When m_CameraMovementEnabled is set, the camera's local position is m_CameraNormalPosition plus the rotated sum of two terms. The first term is m_CameraPullOffset scaled by Mathf.Min(m_DogPullValue, 0). The second is meant to be the positive half, but it calls Mathf.Max on a one-element array. The max of a single value is just m_DogPullValue, unclamped. For a positive pull the sum is the full value, which is correct. For a negative pull both terms carry the negative value, so the camera moves twice as far. At zero both terms are zero, so only negative pulls go wrong.

The fix is to clamp the second term with Mathf.Max(m_DogPullValue, 0), matching the first term. The two halves then add up to exactly m_DogPullValue times the offset. I keep the split form instead of folding it into one product, because that keeps the edit small and leaves room to give each side its own offset later. A test should check that equal and opposite pull values give offsets from m_CameraNormalPosition that are equal in size and opposite in direction, and that a zero pull leaves the camera at the normal position.